Under Mono, the tray icon and its balloon are real windows. The upload code changes them from whatever thread is running at the time: the tooltip timer's elapsed callback and the queue-processing code that shows the "upload completed" balloon. When cross-thread checks are on, as the program sets them at startup, these calls are illegal. They can throw or leave the tray in a broken state. Changes to the tray icon and balloon should always happen on the UI thread, so uploads finish cleanly.

Right now the uploadingToolTipTimer's Elapsed handler runs on a thread-pool thread. The upload queue's completion path calls changeUploadTooltipIcon and View.SystemTrayItems.Icon.ShowBalloonTip straight from the worker that drains the queue. On .NET the NotifyIcon isn't a Control, so nobody noticed. Under Mono the tray icon is backed by a window. With CheckForIllegalCrossThreadCalls set to true, touching it off its owning thread is an error. The Sidebar is a Control created on the UI thread, so I can use it to marshal. Setting the timer's SynchronizingObject to view.Sidebar makes Elapsed fire on that thread, with no code change in the handler. The balloon call goes through Sidebar.BeginInvoke. changeUploadTooltipIcon re-dispatches itself through BeginInvoke when InvokeRequired is true, so every caller, the closing path included, is covered in one place. I use BeginInvoke rather than Invoke so the upload worker never blocks on the UI thread, which could deadlock during shutdown. The balloon delegate captures syncFile, so it has to keep the file description reachable until the UI thread runs it.

The open-file test should turn CheckForIllegalCrossThreadCalls on, the way Entry does for the program. It should reset the flag in its finally block so other tests aren't affected. That way any remaining off-thread tray access during the download, edit and upload cycle makes the test fail.